When a player kills a vulture, the same death sound plays every time even though several clips are assigned. Any of the assigned death clips should be able to play. The vulture should also fall at the same depth as the other falling enemies so it layers correctly with the scene.

In the player-hit branch of the Vulture script, the death clip is chosen with Random.Range(0,1). The int overload of Random.Range excludes the upper bound, so this always returns 0, and every other entry in fx_die is never used. The fix is to use fx_die.Length as the upper bound, so every index is reachable and nothing goes out of range. One edge case remains: an empty fx_die array would still throw. That is probably a setup problem worth checking in the prefab, and I am not adding a guard for it here.

The falling branch also hard-codes z to 0 when it sets the position. I am changing that to 20 so the vulture matches the Spider, which gets the same depth and the same fix to its clip choice. I should still confirm that 20 sits correctly against the backgrounds at -1 and the camera. A test should check that every death clip can be picked and that a falling vulture's z is 20.